The parameter and transaction lists are moving to typed name lookups, so looking an item up by name returns a parameter or transaction directly. The upload job for P2 devices still casts the parameter lookups for the FF and PA secondary value unit parameters to `Parameter`. Those casts are now redundant noise and stand out against the rest of the runtime code. The upload job should read the same as the other callers of the typed lookups. Its behaviour for FF and PB sub-devices must not change.

In `CommJobUploadP2`, the branches for `ZalvarenSubDeviceId.BusTypes.ff` and `BusTypes.pb` look up `FfSecondaryValue1Unit`, `FfSecondaryValue2Unit`, `PaSecondaryValue1Unit` and `PaSecondaryValue2Unit` through `parList.Items.GetItemByName`. Each result is cast to `Parameter`, and the code then uses the parameter's `TransactionName` property to find the load transaction. The transaction lookup in this file already assigns to `loadTransaction` without a cast. Once the parameter lookup also returns `Parameter`, the casts serve no purpose, so I drop them and leave each statement otherwise as it is.

I keep the `(string)` casts on `GetPropertyValue`. That method still hands back a general value, and the lookup key has to be a string. I only remove casts whose target matches what the lookup now returns. Where other code narrows further, such as casting a transaction to `VvoTransaction` to reach `IndexList`, the cast is still a real downcast and has to stay. A missing name behaves as before: the lookup yields null either way, and the next `GetPropertyValue` call dereferences it just as it did with the cast.

The typed lookups probably change other callers as well. The write path and the relay PV min/max setup are two I know of. I still need to check the rest of the project for redundant casts and for any caller that relied on the old loosely typed return. A test should run an upload for an FF sub-device and a PB sub-device. It should confirm that the secondary value unit parameters resolve to the same transactions and index values as before, and that the parameter count comes out unchanged.